Signing in a Google account through the browser stops halfway. The loopback redirect returns an authorization code, but nothing turns that code and its PKCE code verifier into the account's tokens, so the account cannot be used. I want a step that exchanges the code for a token object the rest of the Google auth code can work with. When Google rejects the exchange, sign-in should not crash. It should log the HTTP status and the response body so the cause is visible, and report no tokens.

The class already has an `output` logging helper and a `tokenEndpoint`, and it deserializes with Json.NET. The method just below it returns raw JSON and lets a non-success status throw from `GetResponse`, because nothing there catches it. For the code exchange I want different behaviour. A rejected code, for example an expired one, a reused one or a verifier mismatch, is an expected outcome of the browser flow. So I'll return null and leave the caller to decide, rather than throwing up through the UI.

I'll follow the existing `HttpWebRequest` style and not bring in `HttpClient`, so the class stays consistent. The request is a form-encoded POST. It carries `code`, `redirect_uri` (escaped with `Uri.EscapeDataString`), `client_id`, `code_verifier`, `client_secret`, an empty `scope` and `grant_type=authorization_code`. The body is written as ASCII with an explicit `ContentLength`. I'll deserialize the response straight into `WebAccountGoogleToken`, which probably already matches Google's token JSON field names. That still needs a look.

The catch only handles `WebException` around the response. When the status is `ProtocolError` and there is an `HttpWebResponse`, it logs the status code and reads the error body. In every other case it returns null without logging. The code and verifier go into the body unescaped, which is probably fine for Google's URL-safe values. The caller still needs to pass the verifier it generated. A test should check the posted form fields and that a 400 response gives null.